The connected-event handler sends a destination only when the stored latitude is positive, so any destination in the southern hemisphere, and any point exactly on the equator, is silently dropped. Any destination that has actually been set should be sent, regardless of hemisphere. Separately, the app can fail intermittently after startup because the native messaging layer calls back into a callback the managed side may have already collected.

Right now the startup call hands HandleOnTT to Copilot.Msg_StartUp as a method group. That creates a temporary delegate that nothing on the managed side keeps alive. The native side holds on to it and calls it later, so once the garbage collector reclaims the delegate, a callback probably lands on freed memory. I want to keep one delegate in a static readonly field of type DelegateCommCallback and pass that same instance. The static field lives as long as the type, so the delegate stays valid. Pinning it with a GCHandle would also work, but the static field is simpler.

The destination check is LAT>0, which wrongly treats "positive" as "set". I'll change it to LAT!=0 || LONG!=0, so only the unset origin (0,0) is skipped. A real point exactly at (0,0) would still be skipped, and I accept that. Tests should confirm that negative-latitude and negative-longitude destinations are sent on CET_Connected, and that (0,0) is not.